In the group window's member list, ticking members and removing them does not work under Mono. The rows are removed from the grid, but the save sends no DELETE, so the members stay in the group. Removing members should work the same on Mono as on .NET. The "add employees" picker should also be set up the same way the other callers set it up.

Today the removal loop walks dgvUser.Rows and calls dgvUser.Rows.Remove on each ticked row. It then jumps back to THEREISMODIFY, because the collection has changed under the For Each. On .NET, removing a bound row deletes its DataRow, and the later save sends DELETEs keyed on the original GRPID and YHID. Mono's DataGridView does not pass that removal on to the data, so nothing is marked deleted. I'll delete through the row's DataBoundItem as a DataRowView instead. This marks the DataRow deleted on both runtimes. The default view probably hides deleted rows, so the grid row should still disappear and the restart loop should still end. That cast assumes every row in dgvUser is bound, which seems to hold here, but I should confirm it.

The employee picker is still set up through frm.Run. The other callers and the new picker tests set it up through the thisSql property, with the table name "employees" assigned to it, so I'll use that form too. The group-exclusion filter and the ordering stay as they are.

A test should tick a member, remove it and save, then check that the matching tbsysuser row is gone while the other members remain.